Instance data values containing negative numbers fail to load. A single "-2" is taken as a range and throws, and a range like "-2--1" is rejected. Decimal values also depend on the machine's regional settings, so "1.5" misreads or fails where a comma is the decimal separator. Negative values and ranges should parse, and numbers should read the same on every machine.

Right now, a single part that contains any ':' or '-' is treated as a range and split on both characters. A leading minus sign therefore produces an empty first piece, and Double.Parse throws on it. "-2--1" splits into more than two pieces and hits the "Unexpected data in InstanceDataGroup" exception. Every Double.Parse call also uses the current culture. I'll split with a regex that accepts ':' or '-' as a separator only when a digit or '.' comes before it, optionally followed by whitespace. A sign at the start or right after another separator stays with its number. "1e-5" is not split either, because 'e' is not in the lookbehind. Checking whether the split returns more than one piece replaces the Contains test, so "1:2:3" and "1-2-3" still throw. Every parse, including the multi-value branch, gets CultureInfo.InvariantCulture.

In the same file I'm dropping the AssetLocator and AssetManager usings, as the related files do. I'm also aliasing PropertyDescriptor and Type to their System versions, probably because AlneRa.SimProp also exposes names that would clash. That needs a compile check. Tests should pin "-2" as a single double, "-2--1" and "1:-2" as tuples, "1 - 2" with spaces, "1.5" under a comma-decimal culture, and "1:2:3" throwing.